Several data-access routines use local names that say nothing about what they hold: the segment insert code calls its adapter `__da` and its flattening command `__cmd`, and other classes use names like `davel`, `dreamAdapter`, `strTemp`, `aString` and `bString`. Anyone reading or debugging these paths has to trace each variable back to learn its role. I want these locals renamed to plain, descriptive names so the code reads on its own. The change must be purely cosmetic: the same SQL, parameters, connection handling and return values as today.

In the segment insert routine, `__da` is an SqlDataAdapter built from `strCodeSql` and `connection`, but it is never used to fill anything. It only carries commands. For each row it takes `cmd`, the count query that sets `@counter` for the entity and code, as its SelectCommand and runs it with ExecuteNonQuery. For new codes it takes `myInsertCommand` as its InsertCommand and adds the affected-row count to `ret`. After the loop, `__cmd` runs `p_base.FlattenTree` with `@entity_id`, `@scenario_id` set to -1, `@segment_id` and a CommandTimeout of 0. Then `flatcmd` runs `p_base.FlatAssignments` through the same adapter. The leading double underscore hints at something special or generated, which it isn't, and it says nothing about purpose.

I'll rename `__da` to `adapter` and `__cmd` to `flattenCmd`. `adapter` fits because the object plays that generic role for both the select and the insert. `flattenCmd` sits well beside the existing `flatcmd` and says which procedure it drives. The code invites a bigger cleanup: since the adapter is only a carrier, I could drop it and call ExecuteNonQuery on `cmd`, `myInsertCommand` and the two procedure commands directly. That would be a real restructuring, though, touching connection handling and the order of property assignments. I'll keep this to renames so that a review only has to confirm the identifiers match.

The other classes get the same treatment with names that describe their role. `davel` becomes `deleteAdapter`, since it only holds a DeleteCommand. `dreamAdapter` becomes `adapter` in each folder method, where it is scoped inside its own try block. In the custom value code, `strTemp` becomes `strPad` because it only ever holds "" or the leading "0". `aString` becomes `strParamName` and `bString` becomes `strFieldName`, which makes it clear that the DataRow column is the parameter name without the @. The comment there already says the three 0..10 loops must use matching padding, and clearer names make that easier to check by eye.

The main risk is a collision. C# will reject a new local that shadows an existing one in an enclosing scope. So before settling on `adapter` I need to check that the segment routine has no other `adapter` or `flattenCmd`, and the same for `deleteAdapter`, `strPad`, `strParamName` and `strFieldName` in their methods. I also need every occurrence renamed, including the Connection.State check and the Open call that sit inside the per-row loop. A reference left with the old name won't compile, so the build catches misses. Comments refer to behaviour, not to these identifiers, so they stay as they are.

Nothing outside each method sees these locals, so no callers, signatures or stored procedures change. I should still search the project for the old names, in case the same pattern appears in files I haven't opened yet and should be renamed together for consistency.

Tests should pin down that behaviour is unchanged. Inserting segments where some codes already exist for the entity should still skip the duplicates silently and return only the count of real inserts. A new segment id should still come back through `@NewSegmentID`. FlattenTree should still run with scenario -1 and the given segment, followed by FlatAssignments. For the custom value path, the generated insert and update SQL should still list `result_account_00` through `result_account_10` with matching parameter names. A row missing one of those columns should still be logged and skipped.